The UI tests only check the object model after a ribbon click. They never check what the user actually sees. Insert > Image is tested as if it added a picture with no file asked for, and toggles such as markers, grid lines, field shading and legend docking are never checked on screen. I want tests that pick a real picture file and compare the painted pixels, so that display regressions fail the tests.

Today the test harness App can start the form, click ribbon commands by id and pump messages, but it has no way to look at the screen. The tests for image insertion depend on a ModalCloser that dismisses whatever comes up. There is no picture file to hand to a file dialog. There is also no file that is not a picture, which is needed to see the "Error loading image" box. I need two helpers on App. The first captures a rectangle of the text control, in client coordinates, as ARGB pixels using CopyFromScreen. The tests can then compare arrays, or check that a spot is red. The second writes a 40 x 30 red PNG to the temp folder, or a file holding plain text for the bad case.

Before capturing, focus has to leave the text control, much as a ribbon click would. Otherwise a blinking caret makes two captures differ for no reason. SelectNextControl followed by Pump handles that. The file is written as text first and then overwritten with a PNG when it is not meant to be bad, so both paths reuse one write. Other tests then need a ModalCloser that fills in the file name. They assert that Cancel adds nothing and that the red pixels show where the image sits. Toggle tests assert the pixels differ while a toggle is off and match again once it is back on.